Dropping items onto the add area has three faults. A drop that carries no text crashes the handler instead of being rejected like any other bad text. Once one shortcut in a drop is seen, every later add from that drop tries to remove a desktop shortcut, even for unrelated items. And when a shortcut cannot be backed up, it is deleted anyway, with no copy left. Drops should be handled cleanly and shortcuts should never be lost.

In the drop handler, fileUrl comes from e.Data.GetData(typeof(string)) as string. When the drop has no string payload, that is null, and the next line calls fileUrl.ToUpper() and throws. If I coalesce to string.Empty, it contains neither "WWW" nor "HTTP" and falls into the same rejection path as any other unusable text. That is what I want, and it is simpler than adding a separate null branch.

On the add path, filetype.isLink stays set until Cancel clears it, so one shortcut in a drop makes every later add run removeDesktopLinkFile. I could try to reset the flag after each add, but the flag's lifetime probably matters to other code that I still need to check. So I narrow the condition instead: the removal runs only when addRec.fileLocation equals addRec.lnkFilePath, meaning the item being added is the stored shortcut's target.

Inside removeDesktopLinkFile, both move-to-backup branches swallow their exceptions. Execution then reaches the File.Exists(addRec.fullName) check, and that deletes the shortcut without any backup. Returning from both catch blocks leaves a shortcut that could not be backed up exactly where it was, and the delete now only runs when the shortcut is somehow still there after a successful move. The comments need updating to match.

Tests should pin down a few things: a null drop is rejected without an exception, adding a non-target item after a shortcut leaves the .lnk in place, and a locked backup destination leaves the shortcut undeleted.